The SIPLUS HCS4200 rules still rely on the old helper namespace and the flat device-type constant. Those have been reorganized into a grouped device-type catalogue and a moved helper namespace, so these rules need to follow along. That keeps them compiling and keeps them matching HCS4200 devices as before.

This rule's When method ends by calling IterateDevices and compares each device's DeviceTypeId against DeviceTypes.SIPLUS_HCS4200. It also imports helpers from Cyravex.SelectionTool.Helper. The model now groups device types by family: the HCS4200 id sits under DeviceTypes.IoSystems, and the ScalanceXM400 rules are moving to DeviceTypes.IndustrialCommunication. The helper namespace is now Cyravex.Business.SelectionTool.Helper. The old references probably no longer resolve, so the fix is mechanical. I swap the using directive and compare against DeviceTypes.IoSystems.Siplus_Hcs4200.

I could add a local alias to keep the short name, but that would hide the new grouping and differ from the sibling HCS4200 rules, which get the same edit. The early return false when base.When fails stays as it is. A test should confirm that the rule still fires only for devices whose DeviceTypeId equals the HCS4200 id and ignores all other device types. That probably also needs a check that the new constant's value matches the old one.